Several puzzle test classes each carry their own private copy of the same small helpers. One is a helper that packs blocks into a block array. Another builds a level's scene by name. A third action, pressing the opening pop-up's Continue button, is spelled out inline with a UICamera.Click in several places. The copies have already drifted apart: one level builder falls back to a Finish tile and the other does not. I want one shared version of each, used by every test class, so that the tests read the same way and a fix lands in one place.

The rule tests for puzzles define a static Do(params SyntaxElement[]) that just returns its arguments. It lets nested programs such as the Orders data and the If commands in ConditionsAreSensedFromTheDalekWhereItStands read like block lists. The level tests define an identical Do. The level rule tests don't define Do, but they define their own Level(name, more, unlock) builder. The level tests have a different Level(name), which substitutes a Finish tile one ahead when PuzzleLevels.Level returns null. The rule-test version calls PuzzleLevels.Level(name)(l) directly, so it would probably throw for a level without a builder. That is the drift I want gone.

Do naturally belongs on PuzzleScene, next to Move, Turn, Repeat, If and the other static block factories the tests already reach through the alias P. With that, P.Do reads the same as its neighbours. I'd rather not introduce a separate test-helpers class: the factories already live on PuzzleScene, and a second home would only split them.

For the level builder, PuzzleLevels is the place that already knows the levels. I'll add PuzzleLevels.Build(name, more, unlock) there. It takes the null fallback from the level tests and the `more` hook and unlock defaulting to MOVE from the rule tests, so both callers keep their behaviour, and the rule tests gain the fallback. The class comment mentions Level(name), so it should also mention Build(name). Closing the opening pop-up becomes CloseOpeningPopUp on PuzzleScene. It clicks openingPopUp.transform.Find("ContinueButton"), the same path the job tests and level rule tests use today.

In this file the work is mechanical. I delete the local Do and rewrite every call to P.Do: the five Orders rows, including the nested P.Do(P.Turn(-90)) and P.Do(P.Turn(90)) inside Ifs, and the two If commands in the condition test. The `none` empty array stays as it is; it is a field, not a helper. In the other classes I replace Do with P.Do, Level with PuzzleLevels.Build, and the inline Continue clicks with s.CloseOpeningPopUp().

One edge case is the params signature. P.Do with a single argument still yields a one-element array, and SyntaxElement arrays pass straight through as before, so overload resolution shouldn't change. I should check whether PuzzleScene already has a member named Do, which would clash. The level tests find the button via popUp.Find rather than openingPopUp.transform.Find. I should confirm that popUp there is the opening pop-up's transform, so the shared method presses the same button.

No new tests are needed; the existing ones pin the behaviour. The Orders theory should still produce the same traces, such as "Start Repeat Move Left Repeat Move Left End" ending at "-1,0,1 180". The condition theory should still answer Wait or Shoot as before. The level win/lose tests and the pop-up tests should still pass through the shared builder and close helper. If any expected string changes, the refactor has altered behaviour and I'd look at the builder fallback first.